SetBrightness(int) carries its own full copy of the WMI brightness-setting logic: initialization, enumerating monitor brightness-method instances, invoking WmiSetBrightness with a timeout, beeping on a full blackout, and error handling. The class already has a private helper that does the same thing. Having the two copies means any fix or behaviour change has to be made twice, and they can silently drift apart. SetBrightness should keep behaving exactly as it does now, but the WMI logic should live in one place only.

SetBrightness(int) calls BrightnessControllerINIT, then walks WmiMonitorBrightnessMethods.GetInstances(). For each instance it sets Brightness to the level and Timeout to 5, invokes WmiSetBrightness, and beeps when the level is 0. A ManagementException from a single instance is caught inside the loop, and one from the enumeration itself is caught outside. Both paths print the message and beep. After that it updates the open FormBlack forms. TrySetWmiBrightness already does the same sequence. Its summary says it was split out from SetBrightness, yet SetBrightness never calls it, so the code exists twice.

I'll have SetBrightness delegate to TrySetWmiBrightness(level) and leave the FormBlack loop where it is. I prefer this to keeping SetBrightness's copy and inlining the helper's callers, because the helper is the named, documented unit for "internal display via WMI" and other code probably already calls it. The two explanatory comments from SetBrightness should move into the helper: the enumeration can throw for a monitor without WMI brightness methods, and the beep marks a blackout for each instance. The helper's doc comment should now say that SetBrightness also uses it, instead of calling it a cut-out of existing code. Before relying on the two blocks being identical, I want to check the helper's catch blocks against SetBrightness's, since the visible parts match only up to the level-0 beep.

Behaviour should not change. A test should check three things for SetBrightness: it still sets the level on every instance, it still beeps per instance at level 0, and it still reaches the FormBlack update even when WMI enumeration throws.